On an open bill, tapping a product key whose label (its short name) differs from the product's full name does not add the item. The stock check looks the product up by the text shown on the key, finds no match, and cancels the add. Products whose keys show a short name should add to an open bill under their full name, and the bill panel tests should cover this case.

When an item is ordered on a bill that already has a serial number, fm_Order calls Chk_CUR_Qty before adding it. It passes PrdName, which is the text on the product key. That text is PRD_CH_NAME, the short name. The stock check probably looks the product up by PRD_NAME. When the short name differs from the full name, for example "牛肉麵2" against "紅燒牛肉麵", the lookup misses, the check returns False and the add quietly exits. I will translate the key text to PRD_NAME with Get_Dsc against PRD_MAS on PRD_CH_NAME before calling the check. Changing Chk_CUR_Qty itself would affect every other caller. Keys whose short name equals the full name still resolve to the same name, so they behave as before. I still need to check what Get_Dsc returns if two products share a short name.

The test inserts product 19001 with full name "紅燒牛肉麵" and short name "牛肉麵2". It has stock checking on, a current quantity of 10 and a safety quantity of 1, and it is placed in the "主餐" class. The test first orders "牛肉麵" so that the bill is open and has a serial number, then orders "牛肉麵2". It asserts that the grid has two rows and that the current row's PRD_NAME is "紅燒牛肉麵".